Validating a goods receipt PO document through the API does not work reliably. Reading each line's quantity, both for the per-line checks and for the total compared against the storage units' target sum, does not resolve to the plain numeric conversion that is intended. Validation should read "Qty" as a number on every line, so valid receipts pass and bad ones are refused with a clear reason.

The validator walks the lines, calls CheckLine on each, and compares the sum of the lines' "Qty" values with the header's "TargetSum", allowing a tolerance of 0.000001. CheckLine reads "Qty" the same way before it looks the item up in "OITM". In both places the indexer's result goes straight into ToDouble. The indexer's static type is probably dynamic or something close to it, so the call to ToDouble, and the lambda passed to Sum, are bound loosely or to the wrong overload instead of to the one that converts any object. That makes the quantity path fragile.

The smallest fix is to cast the value to object at both call sites. That pins the call to ToDouble's object overload at compile time, and it keeps the conversion logic in one helper rather than copying parsing into each site. Null or missing quantities should still go through whatever ToDouble already does with them, which I should confirm. A test should post a receipt whose quantity equals the order's open quantity and expect OK. It should post one above that quantity and expect a Conflict that gives the reason, and it should check that a target-sum mismatch is reported.